The grid styling method for the store-house-move item detail query names its table style variable after outbound queries (dgtsOutBoundQueryByDetail). That name is misleading: the style actually maps the store-house-move item view, view_StoreHouseMoveItems_StoreHouses_Products. Other forms in the client are getting similar cleanup of vague or wrong local names. The local should be renamed so it says what it styles. Nothing the user sees should change: the same columns in the same order, the same header colour, the same mapping name.

Right now CreateStyles builds one DataGridTableStyle, stored in a local named dgtsOutBoundQueryByDetail. It sets MappingName to "view_StoreHouseMoveItems_StoreHouses_Products" and HeaderBackColor to Ivory. It then adds six text box columns and registers the style on the DataGrid passed in. The columns run from the move item id through product id, product name and store house name to the input and output quantities. The "OutBound" in the variable name probably came over from another query form, and it points a reader at the wrong module. That is the whole problem. The code behaves correctly, but the name misleads.

I'm renaming the local to dgtsStoreHouseMoveItemQueryByDetail. This keeps the existing dgts prefix and the QueryByDetail suffix, and only replaces the wrong subject with the view's real subject. I could also rename the MappingName string or the column locals, but I'll leave them alone. The MappingName has to match the table name in the returned DataSet, or the grid ignores the style and shows default columns. So that string stays exactly as it is. The column locals already say what they are.

The rename touches five uses: the declaration, the two property assignments and the AddRange call, plus the final TableStyles.Add. Because it is a local, nothing outside the method refers to it, and the compiler will catch any use I miss. The related renames in the sibling forms follow the same pattern and are independent of this one. There is no behaviour to pin down with a new test. A build plus a quick look that the grid still shows the six styled columns with Ivory headers is enough.